The designer's modules have no common place to keep objects they all use. The saved filters, for example, are loaded separately by each module that needs them, when the first module could build them and the others could reuse them. Controls also give no context help: pressing F1 does nothing useful. It should open the matching page from the program's Help folder, so users get help from where they are.

Today the infrastructure object carries connection state such as WarehouseIndex. Every module already receives it, so it is the natural holder for shared state. I add a small store keyed by an enum instead of strings, which rules out misspelled keys. Filters is the first key, probably used by the codebooks that offer saved filters. A plain Hashtable returns null for a missing key. Callers can therefore treat null as "not created yet", build the object and store it. I note that in the getter's comment. A generic dictionary would throw on a missing key, so it would need a TryGetValue dance for no gain. Concurrent writers are not expected, since the modules run on the UI thread.

For help, each caller passes the control and a topic path relative to the Help folder under DesignerPaths.ApplicationRoot. Topics are written with backslashes (for example "adresar\ucet.htm"), so I convert the separators before combining the paths. If the file is missing I skip Process.Start rather than let it throw. I mark the event handled either way, so the request does not bubble up to a parent's handler.

Tests should check three things: getting an object before it is set returns null, setting then getting returns the same instance, and F1 on a topic with no file opens nothing and throws nothing.